The login tests put the Utentes module into the Modules folder beside the test host and never take it away. That folder is shared by every test run on the machine, so a module left there can leak into other runs. Each test should install the module it needs and leave no trace when it finishes.

Right now InstallModule copies Utentes.dll from the test's base directory into Modules/ under Application.StartupPath. It skips the copy when the bytes already match, and the teardown leaves the file in place on purpose. Because that folder belongs to the test host, a stale or extra module outlives the test and can change what Main loads in other tests or later runs. The fix I want is to copy every time and remove the module in teardown. I'll lift the module path into a static field so both install and teardown use it. Removal goes through a shared internal helper, RemoveModule, in LoginTests. It deletes the file, then deletes the folder only if it is empty, so a module another test put there stays.

The other fixture that already deletes its module and directory should call the same helper, so both clean up the same way. RemoveModule runs after the forms are disposed and client.Dispose. I should still check that nothing holds a lock on the dll at that point. A test should show that Modules/ is absent, or has no Utentes.dll, after the fixture is disposed.